Across the mail server pages, several local variable names don't match what they hold. Examples are the settings page's account variable `dabAccount`, a parameter object named like the engine itself, a row index called `MailID`, and swapped print/close button names. These should read accurately so the code is easier to follow and maintain. Behaviour should not change.

In the settings page, the account returned by `MailServerInterface.GetAccountClass` goes into a variable called `dabAccount`. The same value is then null-checked and handed to `SettingClass.LoadSettingPage`. The "dab" prefix is unclear and says nothing about the value. What it holds is the user's mail account, so I want to call it `mailAccount`. The same kind of confusing naming shows up in neighbouring pages. `RowIndex` is read into `MailID`. The print button is named `CloseButtonClient` and the close button is named `PrintButtonClient`. A `toobarStr` is misspelled. Those pages get the same treatment, so the whole set of pages becomes readable in one pass.

This is a rename only. I touch every reference in the method, namely the declaration, the null check and the `LoadSettingPage` call. I leave the logic and the `arm` handling alone. In the print page I swap the button names and also reorder the matching append calls. That keeps the rendered order exactly as it is now: print button first, then close. No test needs new assertions. A build and a quick load of the settings page are enough to confirm nothing changed.